In the argument parser, the variable that holds the even-position entries is called `arguments`, and the loop variable is `argument`. Both really hold keys. Readers mix them up with the full `args` array and with values, so the code is harder to follow. The names should say what the variables are, and parsing behaviour should not change.

The parser picks the even-indexed entries of `args` as keys. For each one it uses `Array.IndexOf` to find its position, takes the next entry as the value when one exists, and stores it under the key with every '-' stripped. The collection is named `arguments` and the loop variable `argument`. Next to `args` that reads as if the loop walks all the arguments, when it only walks the keys. I'll rename them to `keys` and `key` so the code matches the comment above it.

This is only a rename. The known quirks stay as they are and stay documented by the existing comments. `IndexOf` returns the first match, every '-' gets removed, and a trailing key gets an empty value. Fixing any of those would be a separate behavioural change. Existing tests should pass without changes, and I should check that nothing else in the file still uses the old names.